The options code is full of magic numbers and unclear names. The tree view's checkbox test uses a raw 0xF000 mask, combo handlers compare against a bare 1, and one label is addressed by literal ID. Replace these with named constants so the Win32 intent is readable and easier to maintain, without changing behaviour.

In IsChecked, the tree view's state comes from TVM_GETITEMSTATE with a hard-coded 0xF000 mask. The result is shifted right by 12 and compared with 2 to decide whether the checkbox state image is "checked." The 0xF000 value is the state image mask, and Win32TreeViewMask probably already has a TVIS_STATEIMAGEMASK member for it. I should confirm that member exists and equals 0xF000 before passing it cast to int. The shift and the comparison stay exactly as they are, so behaviour does not change. I'll also swap Boolean for the bool keyword for consistency.

The same cleanup covers related spots. The combo handlers compare the notification code against 1, which should use ChangedStates.CBN_SELCHANGE. Init calls SetText(1, ...) where IDI_LBL_INFO is the intended name. A few locals can be renamed or inlined, and an unused counter can go. Testing is mostly a regression check: a checked item still reads true, an unchecked one reads false, and combo selection changes still mark the page modified.